The invoice "Generate PDF" button only works when the printable area has a specific element id, and it carries its own inline print logic. That makes it hard to reuse across pages and duplicates behaviour that belongs in shared client code. The button should print the block marked by a class, such as pdfcontent on the invoice details page, still leaving out the rmvInPdf parts.

Today GeneratePdfButton takes fileName, contentId and removeClass and builds a long inline onclick script. It looks the content up with getElementById, clones it, strips the removeClass descendants, writes the remaining HTML into a new window titled with fileName, and calls print. Keying on an id ties each page to one unique element, and every button carries a copy of the whole routine. I want the helper to name a class instead and hand off to a shared client function, Common.GeneratePDF, passing the file name, content class and remove class. Each argument still goes through HttpUtility.JavaScriptStringEncode, and the handler still returns false. The button keeps its type and CSS classes, including removeClass, so it drops itself out of the printed output.

This means Common.GeneratePDF has to exist in the shared script and do the cloning, stripping and printing. I still need to check that script and how it treats several elements with the class. Call sites must now pass a class, and the invoice view's wrapper needs class="pdfcontent". The test should load InvoiceDetails for invoice 1, confirm the pdfcontent wrapper is there, and match the HTML-encoded call with INV-1001, pdfcontent and rmvInPdf.